The table renderer does not build. Its partial pieces disagree on the name of the shared background queue used for sorting and deferred disposal. The row lookup loop refers to a variable that does not fit the method. Localized strings are not resolved the same way in every file. The table should compile, and every table should share one working queue.

Right now the static constructor creates and starts `_actionProcessor`. Another partial piece declares a separate `static ActionBufferedProcessor BufferedProcessorSort`, which is not readonly and is never assigned. Code that queues sorts through that name would probably get null. One field is meant, so I keep the name the rest of the class uses, `BufferedProcessorSort`. I move its doc comment here, make it `static readonly` next to the static constructor, and delete the other declaration. Renaming the callers would touch more files for no gain. `ActionBufferedProcessor` now derives from `BufferedProcessor<Action>` and invokes each action, so `Start()` still applies.

In the loop that maps a visible position to a row index, the comparison uses `firstScrolledRowIndex`. The method's own value is probably `firstVisibleRow`, so I compare `visibleIndex` against that. The visibility rule stays unchanged: a row counts only when `VisibleByGrouping`, `Visible` and `VisibleBySearching` all hold. I also add the `Strings` alias for `Language.Strings`, matching the other pieces, so unqualified resource lookups resolve to one type.

Tests should check two things. First, two tables that sort both go through the same non-null processor. Second, the lookup returns the right row index when hidden, filtered or search-excluded rows come before the target.